The reporter service no longer lines up with the main server's current report and streamer contract. It still expects a "create report" event, reports an "in progress" state and checks for a "server method not implemented" error, so report requests from the main server can go unbuilt or unreported. The reporter should react to the server's report-generation event, report the server's current state values, and produce the finished report file.

Today `SubscriberOnEvent` switches on `EventType.CreateReport` and passes `Event.DetailJson` to `TryStartNewThread` as the report id. `ProcessReport` calls `UpdateState` with `ReportStateType.InProgress`, and the error switch matches `ErrorType.ServerMethodNotImplemented`. The server side appears to use `GenerateReport`, `Processing` and `NotImplemented` now. The scheduler's handler already matches `Server.ErrorType.NotImplemented` and is moving to `InvalidLicense` and `NotRegistered`, so the reporter is the one out of step. I could bring the old names back on the contract instead, but other consumers already use the new ones, so I'll fix the reporter to follow the contract. The bare `Event` type is probably ambiguous now as well, since another `Event` seems to be in scope. I'll qualify it as `Server.Streamer.Event` rather than rename the local.

The doc comments on `ProcessReport` and `SubscriberOnEvent` need the new names too. `ProcessReport` keeps its rule that empty run data returns early and leaves the state unchanged. Other uses of the old enum names in this file or nearby still need a look.

A test should run the main server's report queue and event stream in process on loopback over HTTP/2. It starts the reporter's clients and subscription, waits for the subscriber to register, and posts a `GenerateReport` event. It then checks that the report file appears and that the state reaches Completed.